The Initialize cmdlet for GatewayGeneralSecurityProfile creates an empty object. Description, DisplayName, Tags, Id, EnableDoubleFlow and the other parameters the user supplies never reach the result, so callers get a blank profile back. Sibling Initialize cmdlets show the same gap. The object should carry every parameter the user actually specified.

Right now the cmdlet writes its debug line and constructs a fresh GatewayGeneralSecurityProfile. It then goes straight to validation through the Resource view, so no bound parameter is ever copied across. The parameter values and their _XxxSpecified flags exist but go unused between construction and Validate. That makes the validation meaningless as well, because it only ever sees a default object.

The fix is to copy each property only when its _Specified flag is set, right after construction and before the cast to Resource and the Validate call. This covers Description, Self, EnableDoubleFlow, DisplayName, Children, Tags, ResourceType, Revision and Id. Gating on the flags, rather than assigning everything, keeps unspecified properties at the model's defaults. It also lets an explicit false on EnableDoubleFlow be set deliberately.

The same copying belongs in the sibling cmdlets, including PolicyLabel, the binding maps and PolicyInterVrfRoutingConfig. A test should check that specified values appear on the output and unspecified ones stay unset.